A technician signed in through the web can add labour on a service order for a different employee, such as a manager, by passing that person as the employee. Only people whose role has the right to manage labour for technicians should record labour for someone else; a plain technician should be refused, as the site already implies.

I'm pinning the labour path down with a test, in the same service tests file that already covers added labour on SO100002. AddLaborManual is probably like CreateClockInOutTaskManual before its fix: it checks the access token only against loggedInEmployeeNo. Nothing ties that caller to the employee whose labour is written. The clock and meal entry points now also require MayManageLaborOf. That check passes when the caller is the same employee, or when the caller's role has managelaborfortech with Authorize. AddLaborManual still needs a look to confirm it gets the same check. A parallel test elsewhere already expects clock and meal entries for another employee to be refused.

The test signs in as TECH01. It loads SO100002 for a 10:00–11:00 window on the test day and fetches MGR01 through EmployeeService. It then calls AddLaborManual with MGR01 as the employee and TECH01 as the logged-in number, and expects UnauthorizedAccessException. It must not fail for other reasons: the token is genuine, so the refusal can only come from the permission check. Logout in a finally block keeps the session from leaking into other tests. TECH01 adding its own labour still has to work, and the existing test above already covers that.